When a run ends and the player returns to the menu, a panel from the run (the share/native-ad panel) probably stays visible over the main menu. Returning to the menu should leave only the main menu showing, so the player isn't faced with stale overlays.

Today AssertBackOnTheMenu only checks that MainUI is active and LevelUI is inactive, then that the ball, platform and state are reset. Any other UI panel left active under the UI root slips past it, so a leftover overlay would never fail a test. The other component's cleanup destroys its native ad data but never deactivates its own gameObject, so that panel probably lingers after the run ends.

I'll fix the panel by deactivating its gameObject in that cleanup path. I'll also tighten the helper rather than add one assertion per panel. It will enumerate the children of Global.resMgr.UIGO's transform and require that the names of the active ones equal exactly "MainUI". This catches any future panel that forgets to hide itself, not just the one I know about. The helper needs System.Linq for Enumerable.Range and Select, which still needs a look at the file's usings. The check only covers direct children of the UI root. Nested active objects inside MainUI are fine.